When a question's option D or E text on a checkbox question is an existing image file path, the text box is cleared but the image is never stored. Option B on a radio question also uses a lowercase key ("Rb") unlike the others. Image answers should be saved consistently for every option.

For checkbox options, when the content text names an existing file, the code clears the text box. For options D and E it never calls SetAnswersImage, so the path is dropped and no image is recorded for those answers. For the radio option B branch, SetAnswersImage is called with "Rb", while the other keys in these branches look like uppercase pairs. So B's image is probably stored under a key that nothing reads back. I need to confirm how SetAnswersImage and its readers match keys before I rely on that.

The fix follows the pattern the neighbouring branches already use. I'll call SetAnswersImage with the path before clearing the text, using "CD" and "CE", and change "Rb" to "RB". The call has to come before the text is cleared, or an empty path gets passed. Tests should check that image paths given for checkbox D and E, and for radio B, are stored under those keys and show up again when the question loads.